The doc comments in Start still point to the runtime's data files under the old folder name 007_SelviVioRuntime. That folder is now SelviVio.Runtime, so anyone who follows these comments looks in a place that no longer exists. The comments should give the current path.

In LaterScenes, the summary of the class names the content steps file as 007_SelviVioRuntime/data/content-steps.json. The comment on AvatarsAssetsAddress names the avatar catalogue as 007_SelviVioRuntime/data/avatars.json. The code already uses the namespace SelviVio.Runtime, so the folder prefix in these comments is stale. I only need to change the prefix to SelviVio.Runtime. The file names, the constants GameScene and AvatarsAssetsAddress, and their values stay the same, because nothing about behaviour changes.

This is not only about one file. The same stale prefix appears in the ShippedData summary and in several Start.Scenes comments: the avatar catalogue, GameScene's event-world.json, and both activity-parts.json summaries. I'll fix all of them at once, and then search the whole project for any remaining "007_SelviVioRuntime", including build or copy steps that might depend on the real path. Since only comments change, no test applies. The check is that the search finds no matches.